In the keyword organiser, dragging a tag out of a folder onto blank space in the tree leaves a duplicate. The tag is saved at the top level and a node for it appears there, but its old node stays inside the folder, so the tree shows the same tag twice until it is reloaded. A moved node should show only where it was dropped, whether it started at the top level or inside a folder. The tests should catch this through a real drag rather than a hand-raised drop event, which never reached the faulty cleanup.

When a drag starts in the keyword tree, the ItemDrag handler in FormKeywordSeiri calls TreeViewKeyword.DoDragDrop with the node. If the returned effect includes Move, it removes the dragged node with TreeViewKeyword.Nodes.Remove. That collection holds only the top-level nodes. A node dragged from the top level is removed correctly. A node nested in a folder is not in that collection, so the call probably does nothing, and the original node stays under its folder. The drop handler has already added the node at its new place and saved the new parentNo, so the data is right while the tree now shows the tag twice.

The fix belongs in that cleanup. The node should be removed from whatever collection holds it, and calling Remove on the TreeNode itself does exactly that. I could keep the collection call and look up the parent's Nodes first, but that needs a branch for top-level nodes. TreeNode.Remove already covers both cases, so I will use it.

The existing test never reached this code. It built DragEventArgs by hand and raised OnDragOver and OnDragDrop directly on the tree, so ItemDrag and the removal after DoDragDrop never ran. That explains how the duplicate went unnoticed. It only checked that k7 was somewhere among the top-level nodes, and that passes even with the stale copy still in its folder. I want the test to drag the way a user does, starting from ItemDrag.

The difficulty is that ItemDrag enters Mono's drag loop, which blocks the test thread, and no timers run inside it. So I will write a private Drag helper that puts the cursor on the target point and starts a background thread. Every 100 ms that thread nudges Cursor.Position by alternating the Y coordinate by one pixel, so the loop sees movement and raises DragOver. It gives up after 100 tries, or earlier once the drop has happened. Temporary handlers record whether DragOver accepted a Move. A QueryContinueDrag handler answers DragAction.Drop once that is true, and only once, which stands in for the button being released. A DragDrop handler records that the drop landed. The helper raises OnItemDrag with the node found by tag, joins the mover, waits with Ui.WaitFor until the drop has landed, and removes its handlers so that later drags start clean.

Both existing drag scenarios should use it. Dragging f4 onto f1 must still give f4 parentNo 1. Dragging k7 onto blank space near the bottom-left of the client area must give parentNo 0. If DragOver never accepts a Move there, the helper drops nothing, the mover stops once it runs out of tries, and the test fails waiting for the drop. That also checks that blank space accepts the move. One risk is that these points must be real screen positions. The helper converts with PointToScreen, but the form has to be showing for this to work.

The test must pin down the duplicate itself. After the k7 drag, I will assert the full tree contents in order as f1, f6, f4, f3, k7, so k7 appears once. I will also assert the top-level nodes as f1, f3, k7, so it appears where it was dropped. A bare Contains check would let the bug through again.